Guild dialog flows check the dialog answer against an older result type, while other screens use several other enums of their own. Every confirm-dialog answer should be read through one shared set of result values, so that a Yes or No means the same thing everywhere.

Right now the guild flows cast cmdRequest_.result and lastRequest.result to SimDialog.RESULT and compare against SimDialog.RESULT.YES. That covers two steps. One is the branch taken after the cell-triggered dialog. The other is the second ask before dissolution, where a NO goes back to phase 0 and sends nothing. Other screens read the same kind of result through SimMessageDialogResult, SimMessageDialog.Result or SimMessageDialog.ButtonId. With that many enums it is easy for a value to be mismatched. The sequence that runs the dialog is SimSeqMessageDialog, so I am putting its Result enum inside that class: No=1, Yes=2 and Ok=2, along with Button1 to Button3.

Here I only swap the cast and the comparison to SimSeqMessageDialog.Result.Yes. The branching and the phase handling stay as they are. This only works if YES in the old enum has the same underlying value as Result.Yes, which is 2. I still need to check that. The member-list and other screens need the same swap. A test should check that a Yes reply still starts SimSeqHttpRequestGuildDissolve, and that a No reply sends nothing.